Logging in breaks for users whose email address contains characters that carry meaning in a form-encoded body, such as a plus sign or an ampersand. The address reaches the server altered or cut off, so the login fails. Such addresses should go through exactly as typed.

The login controller hashes the password with MD5.GetHashString and then builds a form-style body for PostResultAsync by putting the raw email straight into the "email=...&md5pw=..." string. A '+' in an address like name+tag@example.com probably comes back as a space on the server. An '&' splits the field, so the login check compares against the wrong address and fails. The MD5 hash is hex and needs no escaping. The email does. Wrapping it in Uri.EscapeDataString percent-encodes reserved characters, and the file needs a using System to reach it.

The same bare interpolation appears wherever query strings or bodies are built: signup with its name fields, Authenticate's username, the password reset URL, the generic query-parameter builder and exception logging. All of them should be escaped the same way, with null values guarded where they can be null. A test should log in with a '+' and '&' address and check that the posted body carries %2B and %26.